The HUD pause test calls "Retry" and "Quit" on the pause popup with SendMessage, so it never checks that the real buttons are wired to those actions. It should drive the flow the way a player does: pause with Escape, then tap the buttons.

Right now the test reaches into the pause popup with p.SendMessage("Retry") and Scenes.Pause.SendMessage("Quit"), and it advances time with a bare Host.Frame. That calls the handlers directly. A broken button binding, or a pause that never opens from the keyboard, would still pass. I want the test to press Escape through Play and then tap the child buttons named "Retry" and "Quit" with Pointer and a TAP event. After each tap I play a short extra interval so the scene load or the popup teardown can run before the asserts.

For that to work, the test scene setup has to give the Pause popup real UIButton children with those names. Each button needs scriptWithMethodToInvoke set to Pause and methodToInvoke set to the action, which means changing the Scenes setup too. The asserts stay the same: the popup is gone, the loaded level names are right, and Time.timeScale is back to 1.